The backup form's controls carry ordinal names such as SecondCheckBox, FifthListBox, SeventhWorker and FirstLabel. In the backup routine for the "own" target these names say nothing about which target a control belongs to. That makes the code hard to follow, and it is easy to wire one target's routine to another target's list box or worker. I want every control and worker in this routine named after the target or purpose it serves, consistently with the other backup routines on the form. Runtime behaviour should not change in any way.

RunBackup17 runs as a DoWork handler. Its first branch tests SecondCheckBox.Checked and, failing that, checks SeventhWorker.CancellationPending to reset the display through Me.Invoke. It then walks FifthListBox.Items by index. For each entry it shows the file, stages it, and during the shadow-copy handshake colours FirstLabel blue, then back to black. When zipping, it names the archive entry after the list item. Before uploading it checks SeventhWorker.CancellationPending again, and finally tests FileExists or DirectoryExists on Me.FifthListBox.Items(l). None of these names tells a reader that they belong to the "own" backup target. The same rename is under way for the other targets, for example LogList50 becoming _cloudmeListBox and FourthWorker becoming _worker8, so this routine is out of step with its siblings.

The fix is a plain rename. SecondCheckBox becomes _ownCheckBox, FifthListBox becomes _ownListBox, SeventhWorker becomes _worker11, and FirstLabel becomes _versionLabel. The summary comment that names the checkbox also changes, so the doc stays truthful. I am choosing a rename over adding explanatory comments or wrapper properties next to the old names. Comments drift, and wrappers would leave two names for one control. The workers keep a numeric suffix because they are indexed across the form, and the new number does not have to match the old ordinal word. The label name is the one I am least sure of. The other routines colour _cloudmeInfoLabel at the equivalent step, while this one colours what becomes _versionLabel. Why this routine uses a different label is unclear, so I keep the mapping exactly as it is rather than "fixing" it as part of a rename.

Nothing about control flow changes. That includes the Invoke calls, the order of staging, zipping and cancellation checks, and the places where Items(l) is read directly from the worker thread. The first If keeps its current shape and its empty Then branch. This pass touches names only, so any question about that condition belongs in a separate change. It is easy to slip during a rename. Every occurrence must be caught, whether it has the Me. prefix or not, including the one inside the zip entry FileName assignment and the FileExists and DirectoryExists calls, so that no stray old name remains.

Outside this file, the designer partial that declares these controls probably has to change too. That means the Friend WithEvents fields, their Name properties, layout code, and any Handles clauses on event handlers such as the worker's DoWork or RunWorkerCompleted, or the checkbox's CheckedChanged. Any other partial class file that starts, cancels or reads these controls needs a look as well, because VB will only flag missing members at compile time, not ones bound by string. If anything persists settings by control name, that also needs checking.

The main risk is a collision. _worker11, _ownListBox and _ownCheckBox must not already exist on the form for another target. The sibling routines use _worker4, _worker8 and _worker10, which suggests the numbering is free, but the full declarations still need checking.

A test should pin down behaviour rather than names. The project must build cleanly. With the option set, a run should process every item in the "own" list, colour the label blue during the shadow-copy step and back to black afterwards, and produce zip entries named after the original list paths. Cancelling mid-run should still clear the progress value and current-file display and close the connection, exactly as before the rename.